The XML doc comments on the settings forms run long. They spread over several lines and restate the fields a reader can already see in the form's controls. They should be trimmed to short summaries that keep the menu path and what OK and Cancel do, so the source reads faster.

In this file the class summary for frmSetupSpecific spends five lines listing every station field: call, operator, initials, transmitter, CQ zone, continent, country, latitude and longitude. It also says that the last five are filled from the country file when the call is typed. The control declarations just below already name those boxes. AddRow has a three-line summary for what is really one phrase. I'm shortening both to one or two lines. The class summary keeps the "Settings > Setup" path, the country-file fill of the last five, the contest mode, and the OK/Cancel behaviour. AddRow's summary becomes "Caption on the left, box on the right."

I'm not touching any executable code, so behaviour stays the same. The only risk is dropping something useful. Once the field list goes, "the last five" no longer points to anything in the comment. I accept that, since the order of the rows in the form code still defines it. The same trimming goes across the other settings forms so the style stays consistent. There's nothing to test beyond the build still compiling with valid XML doc tags.